The backing field for the column-change event on this custom grid control is called `ts`. That name tells a reader nothing and makes the add/remove accessors and the raising method hard to follow. I want the field renamed so it clearly says it holds the subscribers of the column-value-changed event. Behaviour must not change: subscribing, unsubscribing and raising the event should work exactly as they do now. This is a readability and maintainability cleanup. Nothing about the public surface of the control is meant to change.

Right now a private `ColumnChangedEventHandler` field named `ts` backs a custom event. Its `add` and `remove` accessors update the field in a lock-free loop. Each pass combines or removes the delegate with `Delegate.Combine` or `Delegate.Remove`, then swaps the result in with `Interlocked.CompareExchange` against a copy taken earlier, and retries until the copy matches. `VyvolejColumnValueChangedEvent` raises the event by checking `ts` for null and invoking it with the sender and an `AvCellValueChangedEventArgs2`. The only problem is the name: `ts` hides what the field is for, so every use of it needs a second look.

I'll rename the field to `columnValueChanged` and update every place that reads it. That means the initial copy and the `ref` argument to `CompareExchange` in both accessors, plus the null check and the invocation in the raising method. I'm leaving the locals `ts_copy`, `ts_comparand` and `ts_result` alone. They are scoped to the accessors and their role is clear there, so renaming them adds churn for little gain. Swapping the hand-written accessors for a field-like event would also be tidier, but that goes beyond a rename and touches the threading pattern, so I'm not doing it here.

The field is private. If the compiler is happy within this file, nothing outside it should break, though a quick project-wide search for any odd reference is still worth doing. The raising method keeps its current check-then-invoke shape, so its behaviour is the same as before. A test should subscribe a handler, raise the event through `VyvolejColumnValueChangedEvent`, and check that the handler fires once. It should then unsubscribe and check that raising again calls nothing and throws nothing.